Generating the UI form currently does nothing, so no layout file is ever produced for the form loader to read back. Generating should save every tracked UI element's data for the current scene, so the layout can be restored later instead of being lost.

Today GenerateUIForm on ENKUIForm is an empty method. Each ENKUIElement keeps its tracked data in mElement, a TALTADORElement, but nothing collects those values or writes them anywhere. LoadUIForm is meant to read a generated layout, so the file I write has to match what it expects. I still need to look at LoadUIForm to confirm the folder, the file name and the XML shape. My plan is one file per scene under Assets/Resources/GeneratedUI, named after Application.loadedLevelName. It holds an XmlSerializer dump of a List<TALTADORElement>, which probably mirrors how the loader deserializes.

I gather elements with Resources.FindObjectsOfTypeAll rather than FindObjectsOfType, because inactive panels carry elements too and must not be dropped. The GeneratedUI folder may not exist, for example after the test base deletes Resources, so I create it before writing. I wrap the StreamWriter in a using block so the file is closed even if serialization throws. A test should generate a scene, then read the file back, checking the element count and values and that loading restores them.